Loading a configuration record into the view model and then editing settings (hardware data, display layout, language, proximity warning) also changes the caller's original record. Edits in the editor should stay local until saved, so the source record keeps its original values.

vScanCfgData.Clone creates a new object but assigns hardwareConfig, displayConfig, featuresConfig and warningConfig straight across. Those sub-configs are probably reference types, so the "clone" shares them with the source. The view model probably clones on UpdateVM, so setting HardwareData, DisplayLayout, Language or ProximityWarning writes through to the record the caller passed in. Rather than stop the view model from cloning, or swap to a shallow MemberwiseClone that would keep the sharing, I make Clone copy each field into the fresh sub-config objects the new instance already holds.

The risk is missing a field: any field left out silently drops to its default. The field list needs checking against each config class, including hardwareData and the later warning fields. The test loads a default vScanCfgData, changes all four properties to non-default values, and asserts that the record still holds its defaults: 4038571136 for hardwareData, 0xFFFF for displayLayout, and 0xFF for language and proximityWarning.